The puzzle level loader and the editor controller are hard to read because of misleading or meaningless names. A list of balls is called "grids", the first grid is called a "ball", the rotation-snap and direction-change parsing blocks reuse "speedChange" names copied from elsewhere, and there are names like `z_i` and `manp`. There is a bare numeric color threshold, single-use temporaries, and an unused variable in the editor's input handling. I want these cleaned up so each name says what it holds. Level loading, ball popping and editor behaviour must stay exactly the same.

The loader in Puzzle is the part most people open when a level behaves oddly, and its names send them the wrong way. In searchForScores, `firstBall` holds `map[I][J]`, which is a Grid. In checkDepartedBalls, `removableGrids` is a `List<Ball>`. In the XML parsing, `ballsNodeList` is a single XmlNode for `/level/exitBalls`, and `parsedString` is really the list of map rows split on "|". The rotationSnaps and directionChangeFrequencies blocks both declare `speedChangeString` and `speedChangeStringSplitted`, probably copied from the speed-change block. Each block has its own scope, so this compiles, but a reader would assume speeds are being parsed. In findEmptyGridWithNeighbors, `z_i` is just a retry counter that gives up and returns null once it exceeds 1000.

I am going with plain renames and small inlines rather than anything structural. The three comma-separated float parsers are nearly identical, and the code invites pulling them into one helper. But this pass is meant to carry no behavioural risk, and a helper would change how the fields are assigned and when `awaitingDirectionInvoke` gets set. I'd rather do that separately. So the names become `firstGrid`, `removableBalls`, `exitBallsNode`, `rows`, `rotationSnapsString`/`rotationSnapsSplitted`, `directionChangeString`/`directionChangeSplitted` and `attempts`. The one-use `waitTime` in listenForPopBall and the one-use `q` before assigning `transform.localRotation` are inlined, since they add a line without adding meaning. The quaternion keeps the same four zero arguments, so the assigned value does not change.

The only edit that could change behaviour is the exit-ball check. Today it reads `Ball.colorToInt(ball.color) < 5`, and only balls passing it are added to `GameController.Instance.exitBalls`. I want to compare against the named black-sprite constant in GameConsts. That is only a rename if `BALLSPRITE_BLACK` is exactly 5, so I need to confirm its value before relying on it. If it differs, the set of exit balls the game counts would silently change. The comparison stays strict less-than.

The editor controller gets the same treatment. `HeaderAttribute` becomes `Header`, which is the same Unity attribute under its short name. The `order` values and texts stay as they are, so the inspector layout should not move. `manp` becomes `limitsScale`, keeping the 15.360001f ratio. `WorldPos` becomes `worldPos` to match local naming elsewhere. In checkInput, `test` is computed from the mouse position with z set to 20 and then never read, so I'm deleting it. That removes one ScreenToWorldPoint call per input check and has no visible effect. I should still search the rest of that method to be sure `test` isn't read further down.

Edge cases are few, since nothing is parsed differently. The exit-ball loop still reads the "i" and "j" attributes through Convert.ToInt16. The rows loop still stops when `_j == mapHeight`. The rotationSnaps and directionChangeFrequencies branches keep their null and empty-text guards and their else paths. Renamed locals don't escape their methods, but I should check that no other file reflects on or refers to these names. That seems unlikely for locals.

For verification, a level-load test would be most useful. Load a level with exit balls of several colors, including ones at and above the threshold. Then assert that `GameController.Instance.exitBalls` holds exactly the balls below it. The test should also check that `rotationSnapList` and `directionChangeFrequencies` contain the parsed floats in order, and that an empty rotationSnaps node gives a zero-length array. In the editor, checking that the limits sprite still scales to 15.36 world units and that the inspector headers still render in the same order would cover the other file.